The enemy follow-back behaviour works, but its code is hard to read and easy to misread. Local variables carry the same "m" prefix as fields, so it is unclear which values belong to the component and which are temporary. The footstep-sound logic uses double-negated string comparisons and needless casts. The surface switch tests bare numbers instead of naming grass, rock and wood. I want this class cleaned up, together with the related AI and tile scripts, so that it reads clearly. Behaviour, sounds and pathing must stay exactly the same, so that later fixes are safer to make.

FollowBack drives a mob back to the tile it started on. In checkSound it builds three footstep clip paths from a base folder, a per-surface key and a random index. It then loads them with Resources.Load. onEnterStateFollowBack checks whether the current tile already matches mStartTile and otherwise asks SearchPathComponent for a route. getBestNode plays a step sound chosen by tile.tileType and returns the next tile on the path. The update routine uses CheckPlayer to decide whether to begin an attack. All of this works. What bothers me is how it reads.

There are three readability problems. First, locals such as mCurrentTile, mSearchPathComponent, mPath and mCheckPlayer use the field prefix. Next to real fields like mStartTile, mTarget and mStartReached, a reader cannot tell at a glance what is instance state and what is scratch. Second, the sound conditions are written as !(key != "…"), which is a plain equality hidden behind two negations. Each Resources.Load call also casts a value that is already a string to string. Third, the switch in getBestNode matches on 1, 2 and 3. Nothing in the file says these mean grass, rock and wood, apart from which clip each case happens to play.

My fix is to rename the locals to unprefixed names: currentTile, searchPathComponent, path and checkPlayer. I will turn the negated comparisons into ==, drop the redundant casts, and switch on named tile-type constants on Tile instead of literals. I prefer constants on Tile to an enum here because tileType is compared as an int. Switching to an enum would ripple into every place that sets or reads tileType, and that goes beyond a readability pass. Before relying on the constants I need to confirm that Tile exposes them as compile-time constants, so they are legal case labels. They must also equal 1, 2 and 3 exactly. Otherwise grass, rock and wood tiles would play the wrong clip or none.

Some things deserve care. In checkSound both branches of each conditional pick Random.Range(1, 5), so the comparison never changes the result. I keep that expression's outcome identical and only make the comparison readable. Whether the branches were meant to differ is a separate question I will raise rather than settle here. The renames are purely local, but I should check that no field elsewhere in the class already uses the new names, such as a field called path. That would cause shadowing that did not exist before. Nested-if logic and the update routine's odd double condition on mStartReached stay untouched.

The same conventions should go into the neighbouring scripts, so the AI code is consistent. That means FindTarget's sound key check and its m-prefixed locals, MobAI's hit-audio names and its redundant (AudioClip)null casts, and TileDetecting's misleading names file and fileTemp. It also covers CheckPlayer.rotateCharacter's playerA/tileA and TileStepsController's mPrefabPath/mMarker. In a few places a one-use temporary can simply be inlined. I will not rename anything public that other components call by message name, such as setTarget or setTargetPath.

Since nothing should change at runtime, verification means showing equivalence. The project must compile. A follow-back on grass, rock and wood tiles should still play the matching step clip. A mob starting on its own tile should still fire ReturnToStart immediately. A blocked route should still end the follow-back. A mob reaching a player who has not exited should still rotate and fire BeginAttack. A test that feeds each tile type into the step-sound selection would pin down the constant values.